The geometry and collider helpers used to build the underground rooms (the stair, the chamber and the tablet) have boolean parameters with unclear names: `v`, `shad` and `upOnly`. At a call site it is hard to tell what `v: true` means for a wall or a slope collider, or what `shad: true` does to a beam. The flags should be renamed after what they actually control, such as which way a wall faces or which side a slope is solid on. Every caller must keep producing exactly the same meshes and colliders as it does now.

This file builds the mats, the stair down into the lower room, the chamber and the tablet. It does this through a few helpers: FaceBox, NWallX, NWallZ, NFloor, NBox and ColSlope. Many calls pass a boolean by name. FaceBox takes `upOnly:`. NWallX, NWallZ and ColSlope each take `v:`, and NFloor and NBox take `shad:`. The same name `v` means something different for an X wall, a Z wall and a slope collider. The two stair side walls pass `v: false` at x 290.8 and `v: true` at x 294.4, so for NWallX the flag is clearly the facing direction. For the stair ceiling and ramp colliders, though, `v` selects which side of the slope is solid. A reader cannot see any of that from the name.

The helper signatures are being renamed. NWallX gets `faceWest` and NWallZ gets `faceSouth`. ColSlope gets `below`, FaceBox gets `top`, and NFloor and NBox get `down` and `bottom`. These calls use named arguments, so once the parameters are renamed they stop compiling until every one is updated. That is the whole job in this file. It is a rename at the call sites, with the same values in the same positions, so no geometry should move. The values check out against their meaning. The west stair wall at 290.8 faces east (`faceWest: false`) and the east one at 294.4 faces west. The chamber's north wall faces south, and the south wall pieces at `cs` do not. The ceiling floor and the overhead beams and rafters get `down`/`bottom: true`, probably to mark the underside face as the one that matters.

One alternative the code invites is to drop the names and pass bare booleans positionally, as many NBox and NWallZ calls here already do. That would compile without touching the helper names, but it throws away the little readability these calls have. Another option is replacing the booleans with small enums per helper. That is a broader API change across other files than a clarity fix needs. Renaming keeps the call shape and only improves what it says.

There is one edge case to watch. Several calls put the named argument before a positional one, for example FaceBox(size, top: true, new Vector4(...)) and NWallX(..., faceWest: false, 2.6f). C# only allows a non-trailing named argument when it sits in its own position. So the renamed parameter must stay at the same index in each signature, or these calls break in a confusing way. Positional calls such as NBox(..., 1.4f, false) or NWallZ(..., 99.22f, true, 1f) are unaffected by the rename, and I leave them as they are.

Other files probably use these helpers too and need the same update. I still need to search the project for every `v:`, `shad:` and `upOnly:` passed to these functions. Any code that calls them with the old names will not compile, so the build itself catches what a search misses. The mat builder's FaceBox call uses `top: true` and the tablet slab uses `top: false`, matching their previous values.

For testing, the key point is that output is identical. A build that compiles cleanly shows every call site was found. Beyond that, comparing generated vertex counts, bounds and collider transforms for the stair, chamber and tablet before and after would confirm that nothing changed. A quick in-game check should cover the slope colliders in particular. The stair ramp is still walkable from above, and the ceiling collider still blocks from below without closing off the hatch opening.